Popup callbacks across the game check for the confirm button under many different names (Confirm, PER_OK, eNormal, YES, Result_MsgOK and others), so they do not agree on one popup result type and the project probably does not build. We want a single shared confirm result that every callback checks, so that confirmed choices open recharge and touchstone dialogs again.

In this class, VipRecharge, ShowTouchStonelingshi, the touchstone handler that follows it and onLessGoldPopupOpenCharge all compare their PopupEndResult against Confirm. Other callbacks use PER_OK, eNormal, kPopupResultOK, YES, Result_MsgOK, Result_OK or PR_YESNO_YES. Every one of them means "the user pressed confirm". I am defining PopupEndResult once, with OK, CANCEL and ALT, where CANCEL also covers a wait timeout. I will point every check at OK. Adding aliases for all the old names would keep the confusion alive and make a switch over the result ambiguous, so I am not doing that.

The behaviour here must stay as it is. VipRecharge still closes the current dialog and then opens Recharge_Dlg. The touchstone handler and onLessGoldPopupOpenCharge still call On_CloseDlg whatever the result. The "linshi" variant still leaves the dialog open. CANCEL and ALT fall through and open nothing. The other callers, such as the card bag, mission, PvE, PvP, boss and expedition code, need the same rename. The code that raises popups probably also needs a check that it reports OK for the confirm button. A test should confirm that OK opens the target dialog in each handler, that CANCEL and ALT do not, and that the unconditional close still happens in the two handlers that close the dialog first.